The PresenceService wrapper has no way to be created over the user's native presence service. Without that, the user cannot hand out a presence service that receives native callbacks or exposes its access control list. It should be constructible from the user's shared service slot, like the other per-user services.

Today PresenceService only holds a PresenceServiceSharedPointer and a PresenceAccessControlList field, and it has no constructor that ties it to a native object. The sibling services (SpacesService, ExportService, ButtonModuleService, SharedControlService) are getting an internal constructor that takes the user's 8-byte shared service slot. Each one wraps that slot in its holder, together with whatever Module1.RegisterServiceListener returns when it registers the wrapper. Presence should follow the same pattern, so the user can build every service the same way and native callbacks reach the managed instance.

The one difference is the access control list. Module1.GetPresenceAccessControlList returns the list and writes a control block that already carries one use for the caller. So I pass that control block straight into the PresenceAccessControlList constructor and do not add another reference, because the holder owns that use. I take the service pointer through op_MemberSelection on the fresh holder. A test should check three things: constructing two presence services on the same slot yields the same underlying list, the control-block count rises by exactly one per holder, and it drops back when the holder releases it.